The shared well-known icon enum has been renamed throughout the component library to a different, more descriptive naming scheme, and the parameter-change type received by `[ObserveParameterChange]` handlers has been renamed as well. The markdown editor still uses the old names, so the library no longer compiles. The editor should build again against the new names. Its toolbar must keep showing visually equivalent icons for every button (bold through table, plus undo and redo), and its parameter-change handling must behave as it does today. Users should see no difference.

The editor has a private `OnParametersChanged` marked with `[ObserveParameterChange]`. It takes a `HexeParameterChanges` and branches on `_isEditorInitialized`. Further down is a static `TOOLBAR_BUTTONS` array of `MarkdownToolbarButton` entries. Each entry pairs a name, an optional `HexeMarkdownEditorFeature`, an `IconRole` from `HexeWellKnownIconType`, a command key and a tooltip key. The comment above the array says the rendering code only iterates over it. So the icon per button is set in this one place, and nothing else in the render path should need to change for icons.

The problem is outside this file: the parameter-change type and many members of `HexeWellKnownIconType` have been renamed. Every other component with an `[ObserveParameterChange]` handler is moving to `RenbetiaParameterChanges`. That includes the file uploader, tree view, both progress components, container, time picker, paper, tabs and badge. This handler has to match so the attribute-driven dispatch keeps finding it. The body only passes the changes object through, so the parameter type is the only thing that changes.

For the icons I pick, for each old member, the new member that draws the same glyph. TextBold, TextItalic and TextStrikethrough become FormatBold, FormatItalic and FormatStrikethrough. ListBulleted and ListNumbered become FormatListBulleted and FormatListNumbered. Quote becomes FormatQuote. LayoutDividerHorizontal becomes HorizontalRule. ArrowUndo and ArrowRedo become Undo and Redo. Two need more care. For headings I use Title in place of TextHeader. For the task list I use Checklist in place of ListChecked. Undo is also what the file uploader now uses for its restore button, so both places now share the name Undo. `Link` and `Table` keep their names, so those two entries need no edit. Names, features, command keys, `PayloadJson = "2"` for headings and tooltip keys all stay as they are. Only `IconRole` moves.

One alternative would be to keep the old member names as aliases on the enum so this file needs no edits. I'd rather not. It would leave two names for the same icon and invite new code to use the old set, while the rest of the library is clearly being moved over in one sweep. A straight rename at each call site keeps things consistent, and the compiler will point to any site I miss.

Edge cases are few, since this is a static table. I want every entry to still map to a real member. I also want the undo and redo entries to keep `Feature = null`, so they stay always offered whatever the `Features` setting is. The link and table entries keep their special command constants (`LINK_COMMAND_KEY`, `INSERT_TABLE_COMMAND_KEY`). I still need to check that no other part of this file, such as the link popover, refers to an old icon name. I also need to confirm that the icon rendering maps the new member names to the intended glyphs, not something visually different.

For tests, I'd render the editor with all features on and check that each toolbar button shows the expected icon for its name, in the same order as today. I'd also check that turning a feature off removes only its button while undo and redo remain. A parameter change after initialization should still reach `OnParametersChanged` with the renamed type, so I'd check that too. Mostly, a clean build across the whole library is the key signal, since other files are going through the same renames.